The NSX policy cmdlets, including the one that reads a transport zone for an enforcement point, declare their Invoke verb through a verb class that has no Invoke member, so the module will not build. They should use PowerShell's standard Invoke verb and keep their current Invoke-* names.

Right now the Cmdlet attribute on InvokeReadTransportZoneForEnforcementPoint passes VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke field. The approved Invoke verb lives in VerbsLifecycle, so this reference, and the same one in the sibling cmdlets, probably keeps the project from compiling. The fix is to point at VerbsLifecycle.Invoke. Its string value is still "Invoke", so the cmdlet name stays Invoke-ReadTransportZoneForEnforcementPoint. The noun, ConfirmImpact.High, the OutputType of PolicyTransportZone and the base class OpenApiInvokeCmdlet all stay the same.

I could write the literal "Invoke" instead, but the typed constant matches how the attribute is written everywhere else. Switching to a verb like Get would rename public cmdlets and break scripts that call them. The same bad reference shows up across the TLS state, sites span, site GM, spoofguard and offboarding cmdlets, so I need to search the whole project for VerbsCommon.Invoke. I should also check whatever produces these classes, so the problem does not come back. A test should confirm that the project builds, that Get-Command reports verb Invoke with the unchanged noun, and that importing the module gives no warning about unapproved verbs.